The context menu item's optional parameters have names that don't match how they are used. The callback parameter is called closeContextMenu, yet the scene header's live input pairing menu passes a method that reopens the menu. The boolean isActive is really used to mark an entry as selected: a device already paired, or a retargeting option that is unavailable. Callers should be able to read what each argument does. The scene header should keep working exactly as it does now, compiling against the clearer names without any change in behaviour.

In the scene header, the pairing menu builds ContextMenuItem entries and passes _liveInputPairingContextMenu.OpenContextMenu as closeContextMenu. The idea is that after a device is paired or unpaired, the menu opens again so the user can keep toggling devices. Each device entry also passes isActive: isAlreadyPaired. The retargeting menu passes isActive: !option.IsAvailable. The names are the problem. The callback does not close anything; it runs after the action. The flag means selected or checked, not enabled. I'm renaming them to postActionCallback and isSelected. These are the names I'd give them if I were writing the constructor fresh, and they describe the same behaviour.

These call sites use named arguments, so every one of them breaks when the constructor parameters are renamed. I'll update each to the new names. The arguments stay where they are, so the meaning is unchanged: the same method reopens the menu, and the same expressions drive the selected state. I could have kept the old names as aliases through an overload, but that keeps the misleading names alive and makes overload resolution ambiguous with all the optional booleans. A clean rename is simpler.

While I'm in this file I'm also making a few other calls positional. These are InputDeviceUtilities.GetDisplayName(liveInputComponent, true) and the three uiContextManager.BlockActionInStates calls, which follow the same style as the calibration code I'm touching alongside. The risk is argument order. BlockActionInStates takes checkIntro, checkClipIsolation, checkRecording and checkCalibration in that order. CalibrateAll and CalibrateSelectedActor pass false for all four. ToggleCameraFollow must still pass true only in the second slot, so camera follow stays blocked during clip isolation. Four bare booleans are harder to read, so I'll check each call against the method signature rather than trust memory. The same applies to GetDisplayName: its second positional parameter should still be the full-name flag.

Other call sites of ContextMenuItem elsewhere probably use the old names as well. I need to search the project for closeContextMenu: and isActive: used with this constructor, and fix every one, or the build breaks. To test this, check that toggling a device in the pairing menu reopens it, and that already-paired devices show as selected. Unavailable retargeting options should also show as selected. Calibrate all and calibrate selected actor should not be blocked by any of the four states. Camera follow should be blocked in clip isolation and in no other state.